SQL Mate's popup menu currently has no way to bring up a SQL Mate tool window, so users cannot open one from the IDE menus. We want a "SQL Mate Tool Window" entry in that popup that is always enabled. Registration must also stay robust. When the add-in is loaded again, leftover commands from an earlier registration have to be cleared without misses. On disconnect, everything the add-in registered has to be removed, so a later load does not fail on a duplicate command name.

Today the connection code walks `commands` from 1 up to `Count` and deletes any command named "SQLMate.Connect.SQLMate" before calling `AddNamedCommand2`. Deleting an item while indexing forward shifts the later items down, so the one right after a deleted entry is skipped. With a single command this rarely mattered. Once I register a second command, two stale entries can easily sit next to each other, and then one survives and the new registration fails on a duplicate name. I will reverse the loop to count down from `Count` to 1, so a deletion only affects indices I have already visited, and I will match both the old name and "SQLMate.Connect.SQLMateToolWindowForm".

After the existing popup setup, I register a second named command, "SQLMateToolWindowForm", through `AddNamedCommand2`. It uses the same `contextGUIDS` as the first, text style and button type, and I attach it to `sqlMatePopup.CommandBar` at position 2. I only attach it when both the command and the popup are non-null. I chose a separate named command over reusing the existing one because `QueryStatus` and the cleanup code both key on the full command name. `QueryStatus` gets a branch that reports Supported | Enabled for the new name. The disconnect path deletes the new command next to `toolsPopupCommand`. That lookup uses `commands.Item(name, -1)`, and I still need to check how it behaves if the command is already gone. The new `SQLMateToolWindowForm2` UserControl is probably what the window will host. I still need to look at `Exec` to confirm it handles the new command name.

Tests should pin down three things. Repeated connects with both stale commands present must not fail. Disconnect must leave neither command registered. The popup must show the tool-window entry enabled.